The code behind the rysování TA form in TpvEdit is hard to read and maintain. Event handlers take their sender as `a`, and locals carry meaningless names such as `b`, `text`, `str4`, `num` and `num2`. In the edit handlers, a local variable even has the same name as the `frmRysovaniTAB_Edit` form type it holds. Anyone changing the query setup or the edit and split flows first has to work out what each name means. The names should say what the values are, and the form must behave exactly as it does today.

The form has a handful of handlers. `frmRysovaniTA_Load` builds the grid query from the `VyrRS_Rys_Radky` table name. It joins the TORRORIO tables, adds a WHERE clause that drops the 'ŘEZ'/'řez' material rows, and sets `queryForHistory` and `queryForInfo` from the same table name. `btnUpravit_Click` reads the selected row index, the hidden ID, the part text and the quantity. It opens `frmRysovaniTAB_Edit`, and on OK it reloads the grid, restores the scroll position and reselects the row. `btnRozdelit_Click` opens the same dialog in its other constructor form. The grid's `CellDoubleClick` delegate just forwards to `btnUpravit_Click`.

The trouble is only naming. Every sender parameter is `a`, including the one in the anonymous delegate. In the load handler the table name is `b`, and the two query parts are `text` and `str4`, which says nothing about them being the SELECT/FROM part and the WHERE part. In the edit handler the row index is `num` and the record ID is `num2`. Worse, the dialog local is named `frmRysovaniTAB_Edit`, the same as its type. That compiles, but reading `frmRysovaniTAB_Edit.StartPosition` makes it look like a static member until you notice the declaration.

I plan to rename these and nothing else. The sender parameters become `sender`, the usual .NET convention. In the load handler I will use `tableName`, `selectText` and `whereText`. In the edit handler I will use `rowIndex`, `id`, `dil` (matching the `cDil` column) and `frmEdit`, and use `frmEdit` in the split handler too. The two handlers repeat the same open-localize-show-dialog sequence, so there is an obvious pull to pull it into a helper, or to restructure the string concatenation in the load handler. I am not going to do either here. Both would change structure alongside the names and make review harder. The point of this step is a change that is clearly behavior-neutral.

A rename can break a few things. Comments that mention old names have to follow. The reload comment in `btnUpravit_Click` talks about "the row index num", so I will reword it to drop the stale name and keep its meaning: the saved index assumes the reloaded list keeps the same order and length. The comments on `int.Parse` and `double.Parse` refer to columns and not locals, so they can stay. Handler method names do not change, so whatever wiring connects them to buttons and the form's Load event is unaffected. Parameter names are not part of delegate compatibility either. `mnoz` and `dialogResult` already read well, so I leave them.

Nothing outside this file should need changes. The renamed identifiers are all locals or parameters, invisible to callers. The only external call, `btnUpravit_Click(null, null)` from the double-click delegate, is positional. I should still check that the project has no reflection or string-based lookups of these parameter names, though that is very unlikely for event handlers.

For verification, the important check is that the generated strings stay the same. A test should pin down that `query`, `queryForHistory` and `queryForInfo` after load are character-for-character what they were. That includes the leading "\r\n" and the exact WHERE clause with both spellings of ŘEZ. For the edit flow, it should confirm that double-clicking a row still opens the dialog with the same ID, part text and quantity. After OK, the same row should still be selected with the scroll position restored. The split button should still open the dialog and reload on OK.